This file no longer compiles. Its two loading-screen close calls still use a named argument the method no longer accepts, and several using directives point at namespaces that are probably gone or unused. It needs to build again, and the loading screen should still be torn down when it closes on return to the menu.

Right now the file closes the loading screen in two places with loadingScreen.Close(preLoadMenu: true). One is the path that re-enables the main menu cameras. The other runs right after SetProgress(1f, "Unloading Entries") when the database unloads and the map stays loaded. The Close signature has probably changed so that its boolean parameter is now called destroyOnClose, which breaks both named-argument calls. I'll keep passing true and switch to the new name rather than dropping to a positional true. The name makes the intent readable at the call site, and the arena code can stay positional without any conflict. Whether destroying on close fully covers what preLoadMenu used to do still needs a look in the loading screen itself.

The usings for Falcon.Video, Falcon.Scenarios, Falcon.Aircraft and Falcon.Constants.Tags are probably dead or unresolvable, so I'll remove them rather than fix them up. The real check is a clean compile. Beyond that, both return-to-menu paths should leave no loading screen behind.